The curve-joining routine depends on geometry helpers, for removing duplicate curves and merging a joined chain into one curve, that are moving out of the general Utility class. The routine must build against their new home and give exactly the same joined curves as today.

Right now the join routine returns null when curvesToJoin is empty. Otherwise it passes the input through Utility.CleanDuplicates, chains the cleaned curves into lists, and turns each chain into one output curve with Utility.SmartAdd(joined[i], false). The curve-specific helpers are being split out of Utility into UtilityEx; DrawArrowOnView is going the same way elsewhere. Once they leave, these two call sites no longer resolve. I could keep forwarding stubs on Utility, but that keeps two names for the same helper. So I point both calls at UtilityEx and leave everything else alone: the empty-input early return, the chaining loop and the false argument to SmartAdd.

Other callers of CleanDuplicates and SmartAdd across the project probably need the same retargeting, so I need to search for them. Utility still has to exist for the members that stay, such as the tolerance helper now called ComputeTolerance. A test should join a set that contains duplicate and chained curves, then check that the count and end points of the output curves match the current results. It should also check that empty input still returns null.